Change Collider Bounds reports success even though the collider never changes. Unity computes a collider's bounds and does not allow them to be set, so the performer only edits a copy. It should report failure, so failure targets fire and nothing downstream relies on a change that never happened.

Right now ChangeColliderBounds copies a collider's bounds into a local value. It then assigns max, min and size from the entity's Bounds and returns a TriggerResult with success set to true. A Unity Bounds is a struct returned by value. The engine derives a collider's bounds and exposes nothing settable, so the assignments only touch the copy and the collider stays exactly as it was. Reporting true misleads whatever chains off this performer. I could try to fake the effect by resizing some other property, but that would depend on the collider type and guess at intent. The honest choice is to keep the path and return false, the same as the fallback branch, and to note the engine limit in the class summary.

A test should put a box collider in CollidersToAffect, set a Size and wire GameObjectsToTriggerWhenFailed. After the trigger runs, the failed counter should go up by one, from 1 to 2 in the existing joint and collider test.